The Excel export that lays out the TBP distillation block names its three column indices TDistributionCol, TDistributionCol1 and TDistributionCol2. Those names hide which column holds the temperature, the wt% values and the vol% values. Anyone changing the layout has to work out the meaning from the header strings further down, which makes mistakes easy. The indices should get names that say what each column holds. The exported sheet must come out exactly as it does today: same columns, headers, borders and data rows. This is part of a wider pass over unclear local names in these screens.

The export method sets up fixed column indices for each block of the sheet. General information, pure components and whole crude each get a start and end column. The TBP distillation block starts at 20, and its three columns are indices 20, 21 and 22. Today these are TDistributionCol, TDistributionCol1 and TDistributionCol2. The first holds TemplateContainer.CutTemperatureUnit as its header and then doubletemp[i] per row. The second holds "wt%" and the mass value. The third holds "vol%" and the vol value. The numbered suffixes say nothing about this. They also suggest a series that could grow, when in fact the block has exactly three fixed meanings.

I plan to rename them tbpTempCol, tbpMassCol and tbpVolCol. The "tbp" prefix matches the "TBP Distillation" title the block already carries. The suffixes match the mass and vol variables written into those cells. I'm deliberately not renaming the other column variables: gInfoTitleCol, pComponTitleCol, wCrudeTitleCol and their end columns already read well enough. I'm also not replacing the three integers with an enum or a small struct. The surrounding code uses plain int locals throughout, and a different shape for one block would stand out without helping.

The first column serves two purposes beyond its cells. It is the left edge of the distillation block's borders, which run to xls.ColCount - 1 in both SetBorders calls. It is also where the "TBP Distillation" title goes. tbpTempCol is therefore slightly narrow for a variable that also marks where the block starts. A separate start-column alias is possible, but that would give two names for the same value. I'm accepting the narrower name: the block visibly starts with the temperature column, and the title and border calls read fine with it.

Each use has to change: the two border calls, the title, the three header cells, and the three per-row writes inside the data loop. Nothing else in the method touches these locals. Any leftover reference to the old names would fail to compile, so the compiler catches misses. The values 20, 21 and 22 stay the same, and so do the row arithmetic and the comments about the header sharing the first data row and the GPWNum - 1 row limit. I'm doing the same kind of cleanup in a sibling file. There, bVolume becomes isNotNumber, because it actually records a failed numeric parse. pilist1 and pilist2 become massInstances and volInstances, and j becomes countBulk. Those changes are pure renames too, and none of them changes any branch or comparison.

The edge cases are whatever the loop already does. When there are more temperatures than rows, the header takes one of the GPWNum rows, so at most GPWNum - 1 values are written. The first data row sits one below the header. The rename doesn't touch either of these. I need to make sure I don't accidentally swap the mass and volume columns while editing. That would compile cleanly but put wt% values under the vol% header.

A useful test exports a sample assay and checks the distillation block. Columns 20, 21 and 22 of the header row should hold the cut temperature unit, "wt%" and "vol%". Each following row should hold the temperature, mass and volume in that order. The borders should start at column 20, and the title should sit in that column. Comparing the whole sheet cell by cell against an export from before the rename would confirm that nothing moved.